The LicenseView page passes a bare "1" as the Parttype parameter when it loads module details. The neighbouring Grouptype parameter already uses a named constant. Readers have to guess what "1" means, and the value can drift from the shared definition. The parameter should name which part it selects.

In LicenseView, the module-detail data source gets its LVG parameter from the grid's edit row. Grouptype is taken from LPConstants.LPLVSGroup.LP_LVS_GROUP_MODULE, cast to uint and stringified. Parttype is the literal "1". The same cleanup is going on elsewhere, where bare codes like 3009 and 3999 become named enum members. I want Parttype handled the same way as Grouptype: use LPConstants.LPLVSPart.LP_LVS_PART_LICENSE with the same uint cast and ToString. I am not building the string some other way, because the two parameters should look alike.

The risk is the value itself. Before switching, I need to confirm that LP_LVS_PART_LICENSE really equals 1 in LPConstants. Otherwise the query quietly returns different rows. Other pages that pass "1" for Parttype probably need a look for the same replacement. A check should assert that the constant's uint value is 1, or that the module-detail grid returns the same rows for a known license before and after.